When the main pilot sends a pilot preset to the room, the left/right speed and the forward/backward speed come through swapped. Each receiver ends up with the other axis's value. The two fields should carry the preset's own left/right and forward/backward speeds, so every client drives with the settings the pilot picked.

In the loop over presets["info"], each preset is packed into an SFSObject. The "left_right_speed" key is filled from the preset's forward_backward_speed, and "forward_backward_speed" is filled from left_right_speed. Every other key (up_down_speed, minimum_threshold, rotation_speed, drone_max_speeds) reads its own field. The cause is just two crossed source names. The fix is to have each key read the field of the same name. The casts to int and the .n accessor stay as they are.

I'm not adding a remapping step anywhere else. A receiver might already compensate by swapping back, and that still needs checking. If one does, fixing the sender would break it.

A test should send a preset where the two values differ, say 15 and 30. It should then assert that the received message has left_right_speed equal to 15 and forward_backward_speed equal to 30. Equal values would hide the swap.